On the game-over screen, the "continue" label in the victory layout is never localized. It keeps whatever text it had in the scene, while its counterpart on the failure layout switches language correctly. Players who pick Russian or any other non-default language therefore see one untranslated button after winning a level. This label should be filled from the same localized continue string that the failure variant already uses.

LTGameText fills its text fields from the current language table. In the game-over block it assigns KillText_G_V and KillText_G_F, BonusText_F and BonusText_V, and then only ContinueText_F from gGameOverPanel.ContinueStr. The victory-side ContinueText_V is never assigned, so it stays at its scene default. Most other labels in that block come in _F/_V pairs that are both set. This one field was simply missed, and the fix is one more assignment that uses the same ContinueStr.

I could instead give the victory label its own localized string. But the failure label already uses ContinueStr, the test expects key 1133 for ContinueText_F, and the bonus and kill pairs share one string between their variants. Reusing ContinueStr keeps the pattern consistent. Beyond the assignment, ContinueText_V has to exist as a field on LTGameText and be wired in the scene or prefab, which probably needs a check. If it is unassigned there, the new line would throw at runtime instead of failing quietly.

The Job05_GameText test builds a key string of label names paired with expected text ids. It sets the language to Russian, runs a frame, and compares each label against the table. I'll add "ContinueText_V 1133" next to ContinueText_F so the test pins down that the victory continue label shows the same localized text, id 1133, as the failure one. That way the omission can't come back unnoticed.